The table-to-orders cache in this plugin has two faults. If any open order has no table, such as a delivery, the very first step of filling the cache at start-up throws and filling stops. When an order is deleted, the cache also forgets the other orders on that table. Table lookups then come back short. The cache should fill despite tableless orders, and a deletion should drop only the deleted order.

FillOrders takes every open order from GetOrders, groups them by x.Tables.First().Id and keeps only the groups whose table is known. An order with an empty Tables collection makes First throw, and the whole seeding is aborted. Deliveries are the obvious case. The fix is to drop orders that have no table before grouping, with Where(x => x.Tables.Any()). I filter rather than use FirstOrDefault because a tableless order has no table key to sit under, so it should simply stay out of the cache. The matching Init code elsewhere needs the same guard next to its existing delivery filter.

The delete branch in the order-action loop calls TryRemove on every table entry whose list contains the deleted id. That throws away the ids of the other orders on that table. Instead I remove only that order id from each such list, which can leave an empty list behind. The other file's note puts these lists under a lock on the map; this file probably needs the same and I should check. Tests should cover two things: a tableless order at start-up does not break seeding, and deleting one order on a table keeps its sibling while a later order on the same table joins it.